In view-only mode the piece drawing always puts a black frame around the border area, even when the caller asks for only some parts of the piece. The frame should be drawn only when requested, so callers drawing a subset get no stray border. The profile loop's face-type check also needs fixing.

The drawing routine already takes drawPartsMask and checks it for each part, but the view-only border block tests only mViewOnlyMode. There is no DrawComponentParts bit for the border, so a caller cannot turn it off. I'll add a bit for the border area to the enum and include it in All, then test both mViewOnlyMode and that bit before drawing the frame. Putting it in All keeps callers that pass All getting the frame as before. It also keeps working for the control that builds its mask by subtracting bits from All. That subtraction only clears a bit because All contains it, so leaving the new bit out of All would break that pattern.

While here, the profile loop skips faces against FaceType.Undefined. Nearby docs call the catch-all face Unknown, so the comparison should probably use FaceType.Unknown. A test should pin down three things: view-only drawing with All shows the frame, a mask without the border bit leaves it out, and profiles with an Unknown face stay skipped.